Sorting and filtering code refers to virtual item properties by bare numeric ids such as 0, 1, 3 and 8, and relies on comments to explain what each one means. Replace these magic numbers with named property references so the code reads clearly and cannot drift from the real property ids.

In this comparer class, the static ByName and ByExtension accessors lazily build a VirtualItemComparer with the literals 0 and 1. Only a comment says that these are the name and extension keys. The same pattern shows up elsewhere: filters read sizes and timestamps through ids 3, 7, 8 and 9, and a plugin reads id 31. Nothing ties a bare number to its meaning, so a change in the property table or a wrong id would go unnoticed. I'll pass the named VirtualProperty members Name and Extension instead and delete the comments that only served to decode the numbers. That means importing Nomad.FileSystem.Property.

The constructor presumably already accepts whatever type those members are. I still need to check whether they are int constants or a distinct type, and whether an overload change is involved. Behaviour should stay the same if Name and Extension map to 0 and 1. A test should confirm that ByName and ByExtension still order items exactly as before.